The range searches over the hex graph fix a node's cost in the first ring or round that reaches it, even when a route needing more steps is cheaper. With 0-1 costing 5 and 0-2-1 costing 1+1, node 1 ends at 5 instead of 2. Everything behind it is then overpriced, so node 3 costs 6 and drops out of a range of 5. Movement and reach ranges come out too small and disagree with the true cheapest paths.

Both the area search and the hex-tree search should record each node's cheapest cost within the limit.

Both searches expand outward one ring (or round) at a time. They only accept a neighbour while it is still unvisited and the new distance is within mLimit. Once a node is marked visited, no later ring can touch it again. Inside a single ring they already keep the cheaper of two arrivals, but that does not help when the cheaper route is longer in steps. The comments even admit this: the cheaper cost "is lost". So node 1 in my test graph stays at 5, and node 3 inherits 5+1. The current test pins that wrong result by using a limit of 6 for the area search, expecting costs 5 and 6, and expecting the tree with limit 5 to reach only 0, 1 and 2.

The obvious full fix is a proper Dijkstra with a priority queue. But both classes are built around the ring or round frontier, and I would rather keep that shape. Instead I add a per-search Dictionary<int, float> mCost that holds the best cost found so far. A node is accepted again when it is unvisited, or when the new cost is strictly below its recorded cost, and in both cases only while the cost stays within the limit. When a node is accepted, its cost is recorded. The source gets cost 0 so that it can never be reclaimed. The strict comparison matters: costs must fall each time a node is reopened, so the search cannot cycle. Zero or negative edge costs are skipped before this check in the tree search. I probably need a look at what the skip condition in the area search is. mCost has to be cleared wherever mVisited is reset. That is Init in the area search. For the tree search I still need to check where its state is reset, so that a second search starts clean.

The test pins the corrected behaviour. I lower the area limit to 5 and still expect all four nodes. Node 1 should cost 2 and node 3 should cost 3, read back through GetNode().cost(). I still need to confirm that the node cost written by the later, cheaper ring overwrites the earlier value. The tree search with limit 5 should now reach 0, 1, 2 and 3.

While in this test file I also add two small checks. The first is that a Hex samples its colour from the diffuse texture and its height, through CalcHeight, from the height texture. The second is that the converted knock-back report command reports relation 1 from GetRelations.